When the attribute lookup is asked for the list attribute of the entity list, it reports the element type as "databrowseMsg.EntityWithFilters". This does not match the ListAttribute declared on the entityList property. Code that reads one source gets a different type name than code that reads the other. Both should name the same type so serialization and schema generation agree.

In the attribute switch, the XMA_LISTATTRIBUTE case builds a new XmlManagedMsg.ListAttribute with the type name "databrowseMsg.EntityWithFilters". Its own comment says this name differs from the ListAttribute on the entityList property, so a reader that uses this switch and a reader that uses the property attribute resolve different element types. The surrounding namespace is databrowseDataContract, so the matching name is probably "databrowseDataContract.EntityWithFilters". I still need to check the attribute on entityList to confirm that exact string before I rely on it.

I'll change the string in this case so it matches the property attribute, and rewrite the comment to say the two agree. I'm leaving the neighbouring cases (XMA_IMWSDATAMEMBER and the element attribute with the Unqualified form) as they are.

Callers may parse or resolve this type name, so I should search for other uses of "databrowseMsg.EntityWithFilters". A test should request XMA_LISTATTRIBUTE for entityList and assert that its type name equals the one on the property's ListAttribute.